Several Android UI files carry using directives for namespaces they no longer reference. In the group analytics code these include the navigation and themes feature namespaces and the person selection-toggles namespace. The leftover imports add clutter and make the real dependencies between features harder to read. The directives should go and the code should still build.

This file in the Nornetix.UI.Droid.Features.Groups.Analytics namespace imports Features.Navigation, Features.Themes and Fragments.Person.SelectionTogglesWithLabel. As far as I can tell nothing in the file uses a type from any of them. That is probably left over from earlier refactoring. Other files need the same cleanup, for example the imports of Fragments.Navigatables and of the Cards Adapters and ViewHolders namespaces. Other work in this area brings in new types, such as the session-selection fragment, the card content fragment and the slide-hosting interface, which makes a good moment to trim the imports.

I will delete only those three directives and leave the rest alone. Fragments.Person remains imported, so types from that namespace keep resolving. The risk is an extension method or type that resolves only through one of the dropped namespaces. That is easy to miss by eye, so the compiler is the check. No behaviour changes and no test is needed beyond a clean build of the Droid project.